In the magic selection code, the routine that collects the related tiers of a magic ID uses vague local names, `num` and `str`, for the underscore position and the extracted prefix. This makes the lookup hard to follow. Please rename them to say what they hold, without changing behaviour.

Right now the method turns `eMAGICID` into a string and finds the first underscore. It stores that position in `num`, then takes the substring up to and including the underscore into `str`. It logs `str` and calls `GetMagic` three times with it and the suffixes "1", "2" and "3". Each non-null result's ID goes into `eMAGICIDs`. The names `num` and `str` say nothing about their role, so the lookups read as opaque. I'll rename them to `underscoreIndex` and `idPrefix` and update every use, including the `Debug.Log` call.

This is purely a rename. The logic stays the same, including the edge case where there is no underscore: `IndexOf` returns -1, so the substring length is 0 and the prefix is empty. I'm not refactoring the three repeated calls into a loop here, to keep the change minimal. A test only needs to confirm that the same IDs are collected as before.